The single-journey ticket sales form (frmBanVeLuots) is hard to read and easy to get wrong. Payment methods and pricing modes are compared against bare numbers like 1, 0, 2 and 3. The comment on _frmConfirm2 says it is a monthly-ticket dialog, but it is really the read-only copy shown on the customer's second screen. A few spots also have leftover clutter. The form should behave exactly as it does today, with code and comments that say what they mean.

Right now a new order gets PaymentMethod = 1. The cash, MoMo and second-screen branches test PaymentMethod against 1 or 0, and the station-list branch tests HinhThucMua against 2 and 3. All of these are the same values that the PaymentMethod enum (TienMat, ChuyenKhoan) and the _PriceRule enum (THEO_GA, THEO_TUYEN) already name. The initializer already uses (int)_PriceRule.THEO_TUYEN for HinhThucMua, so it makes sense to cast the enums everywhere rather than add new constants. Still, I should confirm that TienMat is 1, ChuyenKhoan is 0, THEO_GA is 2 and THEO_TUYEN is 3, so that no branch quietly changes.

The _frmConfirm2 doc comment and its inline Vietnamese note call it the monthly-ticket counterpart. The code that uses it, though, builds a frmThanhToanTM copy for the second screen with its buttons hidden, so both comments need rewriting.

Elsewhere there is dead cleanup to do. A null lstGa local can become a plain null argument. TicketToAztechCode has an unused bitmap local and a discarded BitConverter.ToString call. A writer variable is misleadingly named width. Some $-strings have nothing to interpolate. None of this changes behavior. A test should pin down that a new order is cash with by-line pricing, and that each HinhThucMua value still picks the same station-list builder.